The test driver's dialog answering closes every open modal form in the application, including modal forms owned by other threads. When tests run concurrently, or a form lives on another UI thread, it can close or misread dialogs it does not own. It should only answer dialogs belonging to the thread driving the action.

Right now Answer's timer walks Application.OpenForms, copies the forms into a list, and for each one where form.Modal is true it records form.Text as a caption and sets form.DialogResult to the given answer. Application.OpenForms is process-wide, so if another thread has its own message loop and a modal box open, this code touches that form from the wrong thread. It steals that dialog's answer and adds a caption the caller never caused. Touching a control from another thread like this is also not allowed in WinForms.

The simplest filter is to skip any form whose InvokeRequired is true, which means it belongs to a different thread. I prefer this to marshalling onto the owner's thread, because answering someone else's dialog is wrong anyway. I'll also state the rule in the class comment. A test should open a modal form on a second thread while Answer runs, then confirm that form stays open and its caption is not returned.